The Supplement 2 measure classes are unrelated standalone types, yet each one declares its own copy of the same common fields, such as fDG and fPA and often fQ_outg_renewable_BEG and strGeneratorID. Callers cannot handle the measures uniformly, and the duplicates can drift apart. The measures should share one common definition, and should be constructible with flags saying whether the building is an existing or a new public building. The EnEV measure's mean U-value properties should use the shared EnEV09 mean U and A result type.

Right now Supplement2MeasureEnEV is a plain class. It carries its own fDG and fPA alongside fDG_HT, fPA_HT and the other HT/QP factors. Its three mean U-value properties each have a dedicated type: MeanUValueLowTemperature, MeanUValueNormalTemperature, and the long room-height/hall-heating one. Every sibling measure (heat pump, solar, biomass, CoGen, district heating, electricity, heat recovery, regional cooling) repeats fDG and fPA, and most also repeat fQ_outg_renewable_BEG and strGeneratorID. I am moving all of these onto a common Supplement2Measure base. Each measure then derives from it and drops its copies. For EnEV that means only fDG and fPA go; the HT- and QP-specific factors stay because they belong to this measure alone. A plain field hoist is not enough on its own, because measures also need to know about public-building status. So I am adding a parameterless constructor, which keeps COM and serialization working, plus overloads that pass pIsExistingPublicBuilding and, for EnEV and CoGenOther, pIsNewPublicBuilding through to the base.

I am switching the three mean U-value properties to ResultsEnEV09MeanUandA so that they share one result type. Code that reads the old dedicated types has to be checked and probably adjusted, as do any serialized data or COM clients that depend on the old member layout. A test should pin down several things. The flags passed to each constructor must end up on the base. Inherited fDG and fPA must still round-trip through serialization on the derived types. The parameterless constructor must leave the flags at their defaults.